Parsing NMEA sentences gives wrong or missing values when the machine's regional settings use a comma as the decimal separator, as German locales do. NMEA always writes numbers with a dot, such as "4807.038" or "545.4". So latitude, longitude, altitude, HDOP, geoid height, speed, bearings and similar fields should read the same no matter what the current thread culture is.

In this file the position parsing splits the latitude and longitude strings two characters before the dot into a degrees part and a minutes part. It then runs each through Convert.ToDouble, which uses the current thread culture, and does the same for the altitude string. Under a culture like de-DE the dot is read as a group separator rather than a decimal point. The minutes come out wrong, or the parse throws, and the surrounding catch swallows it or an InvalidNMEASentenceException is raised. The wire format is fixed by the NMEA standard, so the parse should never depend on user locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call, which needs a System.Globalization using. Setting the thread culture at the entry points would be fragile and would touch the caller's state, so I'm not doing that. The same pattern is spread across the sentence classes: GGA's HDOP and geoid height, the PDOP/HDOP/VDOP fields, RMC speed, course and variation, the bearing sentences, and the cross-track, distance and velocity fields. All of them need the same treatment, or the bug just moves. Empty-field checks stay as they are.

A test should switch the thread culture to de-DE and parse a standard GGA sentence. It should check that latitude comes out near 48.1173, altitude 545.4, HDOP 0.9 and geoid height 46.9. It must restore the original culture in a finally block so other tests are not affected.